A rotated GUI element answers hit tests in the wrong place: clicks register where the element would sit if it were turned about its centre, not where it is actually drawn. Hit testing should match the rendered position, and the element's area should be accurate once a scale animation finishes.

Right now ContainsGuiPoint undoes a non-zero Rotation by turning the incoming point by -Rotation about area.center and then testing the unrotated rect. Render turns the element about its anchor point, so for any element whose pivot is not its centre the two disagree. The fix is to use the same pivot for the inverse rotation: the rect's top-left, new Vector2(area.x, area.y), minus localAnchorOffset. I fix the maths here and leave the drawing alone, because the drawn position is what players see. A test should place a 200 by 100 button at 500,500 and rotate it 90 degrees. It should then cover x 400 to 500 and y 500 to 700. A point at 450,600 should hit, and one at 650,550 should miss.

Separately, the scale animation coroutine snaps animationScale to Vector3.one after its loop, but the area is probably left at whatever the last step inside the loop produced. Calling RecalculateArea after the snap keeps area, and so hit testing, consistent with the final scale.